When a contract service creates a new contract or loads an existing one, anything bound to its Contrato property does not see the change. Screens keep showing the old contract or none at all. Both the new-contract and load paths should announce the change to Contrato so that bindings refresh.

Right now Novo assigns straight to the backing field myContrato. Carregar fills myContrato, touches Cliente so the lazy navigation loads while the connection is still open, and then sets Conexao to null. None of these steps goes through the Contrato setter or calls NotifyPropertyChanged, so a view bound to Contrato keeps its stale reference. A comment in one sibling service states this outright: the field is set directly and no PropertyChanged is raised. The same pattern appears in several contract services, and I am fixing all of them together.

For Novo I route the assignment through the Contrato property. I assume its setter raises the notification, and I still need to confirm that in each class. For Carregar I keep writing to the field so Cliente loads before the connection is detached. I raise NotifyPropertyChanged(nameof(Contrato)) only after Conexao is null. That way listeners see the finished, detached object and never one that can still reach the database. The sibling comment also has to be reworded, because it would otherwise be wrong.

A test should subscribe to PropertyChanged and check three things. Novo raises the event for "Contrato". Carregar raises it once. When Carregar's event fires, Contrato.Conexao is already null and Cliente is already populated.